The skill-state code is full of explicit `(bool)` casts on Unity objects, and in places `(Object)(object)` and `((Component)x)` wrappers. These add noise and hurt readability. They should be cleaned to ordinary idiomatic Unity C# without changing any behaviour, starting with the Chibaku crush state.

The crush state's OnEnter checks `(bool)chibakuVisual` before calling Clear. It also checks `base.isAuthority && (bool)SasukeAssets.chibakuCrushEffect` before spawning the effect. On a UnityEngine.Object the explicit bool cast and a plain condition resolve to the same implicit operator, and that operator also treats destroyed objects as false. Dropping the cast therefore keeps the destroyed-object semantics intact. The alternative of comparing with `!= null` also stays on Unity's overloaded equality for typed Object references, but it reads differently from the rest of the code, so I'll use the plain truthiness form throughout.

The same pattern appears in the tensei state, the swap state and the helper that claims and steadies skill2 input, so I'll sweep those too. The one spot needing care is in the tensei state's Going, where `(Object)(object)entityStateMachine != null` becomes `entityStateMachine != null`. On a typed component that still goes through Unity's overloaded equality, so nothing changes. Nothing new should need a test. Existing play of clear, crush-effect spawning and swap stun behaviour should just be spot-checked to confirm it is unchanged.